The flag menu code in this control refers to follow-up intervals by names that the Outlook interop `OlMarkInterval` enum does not define: `olToday`, `olTomorrow`, `olThisWeek`, `olNextWeek` and `olNoDate`. The add-in therefore does not build. Each menu entry must flag the current message with the interval its caption names. As before, the entry's check mark should update only when flagging succeeds.

COM references are also released through direct runtime calls scattered across the add-in. Releases should go through the shared Ralberen utilities library instead, so every place that frees an Outlook object behaves the same way.

Each follow-up handler in the control calls `ItemActions.FlagMessage` with an `OlMarkInterval` value. It then calls `EnableFlagButton` for its own bar item only if that call returns true. The values in use (`olToday`, `olTomorrow`, `olThisWeek`, `olNextWeek`, `olNoDate`) are not members of the enum. The interop enum names its members with a `Mark` infix: `olMarkToday`, `olMarkTomorrow`, `olMarkThisWeek`, `olMarkNextWeek` and `olMarkNoDate`. The fix is to use those names and leave the success-gated check-mark logic alone.

The same enum causes trouble elsewhere. In the quick-flag path, `MarkAsTask` receives `UserSettings.QuickFlagType`, and that setting is probably stored as an integer. It needs an explicit cast to `OlMarkInterval` to compile. I also intend to drop the `Ralberen.Utilities.Extensions` import in another control, where it is no longer wanted, and make sure nothing there still relies on it.

For releasing COM objects, the control calls `Marshal.ReleaseComObject` in two places:
- on `allCategories`, inside a guard, with a comment noting that `ReleaseComObject` throws if the value is not a COM object;
- on `storeObj`, unconditionally, after `Categories` may or may not have been built from it.

The same pattern repeats in `ItemActions`, the other categories control, the mail-item helpers and the `CurrentMailItem` setter in `AddinModule`. I'd rather route every one of these through `Ralberen.Utilities.Functions.Kill` than keep raw `Marshal` calls, so any checks for non-COM values live in one place. I still need to read what `Kill` does with null or non-COM arguments. That matters most for `storeObj`, which has no null guard before the release. I keep the existing guards and the assignments to null afterwards, so behaviour at each call site only changes by way of the helper.

A test should check two things for each of the five menu items. First, it passes the interval matching its caption. Second, the check mark changes only when `FlagMessage` reports success. The quick-flag path should also be checked: a stored setting value must map to the right interval after the cast.